Changing program settings today means editing settings.xml by hand and restarting. Users want a settings dialog that saves these options and applies them at once: startup with Windows, start hidden, exit on closing, network folder and verbs, and proxy. Also, after profiles are added, removed or renamed, the profiles combobox and the tray menu's profile entries should always show the current list, in order.

LoadSettings is Private to ModuleMain, so only code in ModuleMain can read settings.xml into Settings. A settings dialog that saves values needs to reread them the same way, so that an empty folder or verb stays unset instead of becoming an empty string. Making LoadSettings Friend lets the dialog reuse that one parsing path rather than setting Settings fields itself. Exit on closing also needs a look: Application.Exit under Mono raises FormClosing again, so the manager's close path has to mark itself before exiting, or the form hides instead of closing.

For profiles, the combobox and tray menu probably get filled in more than one place, and they drift apart after edits. I want one Friend routine that clears cbxProfiles, adds listProfiles in order and selects a given profile when one is passed. It then rebuilds the tray items between mnuSeparator1 and mnuSeparator2, wiring each to frmMain.mnuItem_Click, which applies the profile named by the item's text. Using the two separators as bounds leaves every other menu item alone, and removing what sits between them first means a second call does not duplicate entries. The current callers that fill these controls still need checking so they can call this routine. A test should confirm that the order matches listProfiles, that calling it twice gives no duplicates, that items outside the separators survive, and that passing Nothing selects nothing.